WorldTests carries its own private copy of the reflection helper that attaches a component by runtime type. Other test classes need the same helper too. The ground-shifting test can also pass even if the ground never moved. The helper should be shared and returned components should be usable. The ground test should catch a ground that does not move.

WorldTests has a static Add(GameObject, Type) that calls GameObject.AddComponent<T> by reflection, so its theories can attach types such as relocatepos and relocatepos2. It discards the result. The crossbow theory in TrapTests now needs the same call and also needs the component back, to set its Arrow and ArrowSound fields. So I'll move the helper into SceneTest as a protected static Add that returns a Component, and delete the WorldTests copy. The existing calls in WorldTests should still resolve to the inherited method and ignore the result, so those calls stay as they are. Probably no other overload clashes, since the other Add overloads take different arguments, but that's worth checking.

In the flying-ground test, the range and ratio checks on moved could in principle pass for a ground that stayed at (10, 10): an x of 10 is inside 10 to 10.5, and x − 10 equals y − 10. I'll add an explicit assertion that the position is no longer (10, 10) after one frame. That way a changer that never moves anything fails the test.